The AVI playback test builds a file whose video stream is the first stream and whose audio stream comes second. Real AVI files do not always follow that order; some put the audio stream first. The viewer should still find the video stream, read its frames from the matching movie chunks and skip the audio data. This matters because a player that quietly assumes video is stream zero would show nothing, or garbage, for such files. The test should cover an audio-first layout with the same expected picture and stream info.

Today the fixture in `ViewerTests` puts a `vids` stream list (DIB, a 40-byte bitmap header for a 3 by 2, 24-bit image, a `strn` name and a pad byte) first in `hdrl`, followed by an `auds` list. In `movi`, the audio chunk is `01wb` and the video frame is `00db`. So the only layout exercised has video as stream 00. If the viewer assumed the first `strl` is video, or matched on the `db` suffix while ignoring the two-digit index, this test would still pass. I want a layout where the video's index depends on where its `strl` sits.

I am reordering the fixture rather than changing the viewer. The `auds` list comes first, the `vids` list second, and the movie chunks become `00wb` for audio and `01db` for video. The optional `strn` and its trailing zero move onto the audio list, now named "s". That name is one byte, so the chunk size is odd and the pad byte is still needed. The video list then has no `strn` at all. This also checks that the parser handles padding after an odd chunk inside a non-video list, and a video list without the optional name. The 3-byte audio chunk in `movi` is still followed by its pad.

The assertions stay as they are. There should be exactly one frame, the same two pixel rows (Blue, Green, Red, then White, Black, White), and `info_w`, `info_h`, `info_frames` and `info_fps` of 3, 2, 1 and 1. That pins the bottom-up row order and the 24-bit decoding no matter where the video stream sits. Swapping the fixture drops the video-first case from this test. That is the common order and probably exercised elsewhere, but I still need to check that before relying on it.